Two problems in the unit and upgrade info panels. A unit with a zero cooldown shows a nonsense fire rate: the result of dividing 1 by zero, labelled as shots per second. It should read "0 sec cooldown". The upgrade's cost-change line prints the raw cost data rather than the readable resource amounts. Both lines should show players sensible, readable values.

The fire-rate cell picks its format with a single check: if getCooldownTime() is below 1, it prints 1/cooldown as "lövés/s", and otherwise it prints the cooldown in seconds. A zero cooldown passes the "< 1" test, so it reaches the division by zero, and Math.Round simply passes on whatever double division yields. The existing comment admits this. I could special-case zero with its own label, but the simplest fix is to require the value to be greater than 0 in that branch too. Zero then falls into the "sec cooldown" branch and reads "0 sec cooldown". Negative values would land there as well, which seems acceptable. I'll rewrite the comment to match.

In the upgrade section, the code already builds a Warehouse from up.costModification so it can call empty(), yet the format call still passes the raw up.costModification. That probably uses its default ToString rather than the Warehouse's formatting. Passing the costModification object is the fix, assuming Warehouse has a readable ToString, which I should check. A test should cover a zero-cooldown unit, a 0.25 s unit showing "4 lövés/s", and a 2 s unit showing "2 sec cooldown".